Several programs that log through CLog no longer build against it. Their calls use names for modules, event types, event codes, equipment codes, functions and log levels that the CLog enums do not have. The desktop also logs its start and exit with six arguments and no free text. Those calls should compile unchanged and write the same kind of line to the *.xlog files in each program's AppData folder, which the bug report collects. Each name should map to the matching existing entry. Warnings should be recorded as errors.

Today the CLog enums only have the canonical members. CT_MOD_NAMES ends at VideoControl. CT_EVT_TYPE runs from ET_None to ET_Status, followed by an implicit CT_EVT_TYPE_COUNT. CT_EVT_CODE ends with CT_EVT_CODE_COUNT = 6002. The equipment-code enum ends at VMS_ERROR = 128, CT_FUNCTION ends with CT_FUNCTION_COUNT = 1001, and the level enum ends with CT_LEV_COUNT = 5. The LogEx overload that takes a CT_EVT_CODE requires freeText. So callers that write CT_MOD_NAMES.CT_HMI, CT_EVT_TYPE.CET_INF, CT_FUNCTION.CF_FUNCTION_13, CT_EVT_CODE.CT_OPER_95_HMI_START_SW and the like fail to compile. So does a six-argument LogEx call.

There are two ways to fix this. I could rewrite every caller to use the canonical names, or I could teach the enums the callers' names. The calls are spread across many programs, and some names clearly have the same meaning as a canonical member, for example CT_OPER_95_HMI_START_SW and EC_START_OF_INSTANCE. So I am adding alias members that each take an existing member's value. An alias produces the same number as the member it points to, and the logged line and the type-string inverse work from values, so output matches what the canonical call would write. APVDSUPPORT is the only truly new module, so it becomes a real member after VideoControl and not an alias. There is no warning event type, so WARNING, Warning and CTET_EVT_WARNING map to ET_Error. I will say that in a comment so nobody goes looking for lost warnings. Names whose meaning is vague, such as Code1, E1, Function1, CT_111 and COMPARE, go to the generic member: EC_SYSTEM_EXCEPTION or F_NONE.

Every alias gets an explicit value, and the aliases go after each enum's last existing member. That way CT_EVT_TYPE_COUNT keeps its implicit value and none of the numeric values move. One side effect needs care. Once several names share a value, Enum.ToString on that value may return any of them. Callers pass CT_MOD_NAMES.CT_HMI.ToString() as the module string, so the module text in the log may not read "APVDDesktop". I accept that here, but anything that parses the module column probably needs a look. Code that walks Enum.GetValues over these enums will also see duplicates, and that should be checked.

For the six-argument call, I am giving freeText a default of "" on the CT_EVT_CODE overload. The line then carries an empty FreeText field rather than failing to build. Some callers pass named arguments principal: and message:. Those names do not match the parameters, so those calls change to sactor: and freeText:. I am fixing those call sites rather than adding more overloads.

Tests should pin down the behaviour the bug report relies on. LogEx with an AppData path built with backslashes should write exactly one line into that folder. The line should have CT_COL_NAMES.Count tab-separated fields, with the actor, "Event" as the type string, the code string and the free text in their columns.

Further tests should pin the six-argument start call: the logged EvtCode should be the number of EC_START_OF_INSTANCE and FreeText should be empty. A free text of 300 characters should come out as its first 255. Log with null text should return false rather than throw. Each test should write under a fresh temp directory and delete it afterwards.